When I spawn any of the police vehicles from the menu (FBI, FBI2, LGUARD, POLICE through POLICE4, POLICEB, the old police cars, POLICET, POLMAV, PRANGER, PREDATOR, both SHERIFF models and RIOT), the performance upgrades never take effect. The code asks for armour, brakes and engine at level 4, but the car I get is stock. The menu's point is to hand the player a beefed-up response vehicle, so every spawned police vehicle should actually carry those upgrades.

Each police vehicle branch in this script works the same way. It creates the vehicle with World.CreateVehicle at World.GetNextPositionOnStreet around a point about 5 units from the player. It then calls vehicle.SetMod for VehicleMod.Armor, VehicleMod.Brakes and VehicleMod.Engine, each with index 4 and true as the third argument. The calls run without error, yet the vehicle that appears behaves like an unmodified one.

The cause is that the game only applies vehicle mods once the vehicle has a mod kit assigned. A freshly spawned vehicle has none, so SetMod is quietly dropped. Nothing in these branches sets a kit, which fits the symptom: the code reads correctly and does nothing. The fix is to install the mod kit right after the vehicle is created and before the first SetMod call. Vehicle exposes InstallModKit for this.

One option is to pull the repeated create-then-mod sequence into a helper, which would fix every branch in one spot. That is the tidier long-term shape, but I want to keep this change narrow and not rework the menu's structure. So I'll add a single vehicle.InstallModKit() call to each existing branch, directly after creation: fbi, fbi2, lgaurd, police, police2, police3, police4, policeb, policeold1, policeold2, policet, polmav, pranger, predator, sheriff, sheriff2 and riot. In the first branch, next to the existing explanatory comments, I'll add a short comment saying the kit must come first or SetMod is ignored. The others mirror it without repeating the comment. The order is the part that matters. Installing the kit after SetMod would leave the same bug in place, so the call has to sit between CreateVehicle and the first SetMod.

Some of these models are not ordinary cars. POLMAV is a helicopter and PREDATOR is a boat. They probably have little or no upgrade data for armour, brakes or engine, so SetMod may still do nothing for them even with a kit installed. As far as I know, installing a kit on them is harmless, and it keeps the branches uniform. I'm not going to special-case them. Index 4 may also be out of range for some models. That is a separate question from the kit and this change leaves it alone. The branches also continue past the SetMod calls into code I'm not touching. I should check that nothing later assumes the old state or sets mods itself without a kit.

Other parts of the project may spawn vehicles and call SetMod the same way. Those need a look for the same missing kit, and a consistent fix if so. I should also confirm that InstallModKit exists in the ScriptHookVDotNet version this project targets. If it doesn't, the equivalent native call would be needed.

There is no automated harness for in-game behaviour, so checking this means a manual run. Spawn each vehicle from the menu and read back the mod values with GetMod for Armor, Brakes and Engine. For the road vehicles they should report 4 instead of the stock value. Driving one should show the faster acceleration and better braking. For the helicopter and the boat, the check is that they still spawn, and that calling InstallModKit on them doesn't crash the script or block the spawn.